When units are consumed as promotion material, they are removed from the inventory but still sit in the player's company decks and the cached fortress. Decks then point at units that no longer exist. The client should clear spent units from every deck and refresh the fortress, matching the server's save.

Right now both promotion paths call PlayerModel.Instance.Inventory.RemoveUnit or RemoveUnits for the material IDs and nothing else. Each PlayerCompanyVO's Deck can still reference those IDs, and FortressVO keeps unit VOs built from the old state. I don't want to copy the cleanup into each caller, so I'm putting a protected static helper in this abstract API base class that both promotion classes can call right after the inventory removal. For each company and each spent ID it looks up GetUnitIndex, and if the index is at least 0 it puts PlayerModel.EMPTY_UNIT_UNIQUE_ID in that slot. Then it calls FortressVO.GenerateUnitVO when the fortress isn't null.

An ID that isn't in a deck returns a negative index, so that case is skipped. A test should promote a unit whose materials are in a deck and check that those slots now hold the empty ID. It should also check that the fortress no longer lists them.